The camera's pivot Z-axis straightening loop does not stop when a new camera move begins while the pivot's Z angle lies between 180 and 355 degrees. It keeps rotating against the new move. The loop should give up in both angle ranges as soon as the move counter changes.

The loop in step A is meant to run while the saved move id equals MM.cameraMoveCounter and the pivot's Z euler angle is off-level. In C#, && binds tighter than ||. So the condition now reads as (counter matches AND z in 5–180) OR (z in 180–355). The counter guard only covers the first range. If a new camera move starts while z is in the 180–355 band, the loop keeps correcting the pivot and fights the new motion. The intent is plain from the A-section comment and the shape of the test: stop when the move is superseded, otherwise level the pivot.

The fix is to wrap the two range checks in their own parentheses, so the counter check applies to both. I keep the thresholds, the 0.8 step and the body as they are. A test should start a straightening with z at, for example, 300, bump cameraMoveCounter, and check the loop exits. It should do the same for z at 90, and check that with the counter unchanged both ranges still get leveled.